In LoadAchievement, the local names are misleading: the array of split string pieces is called `achievement`, while the actual achievement found in the database is called `aux`. This makes the parsing loop and the sync calls hard to follow. Rename the locals so each name says what it holds, with no change in behaviour.

LoadAchievement splits the serialized string on ';' and stores the pieces in a variable named `achievement`. It then looks up the real achievement object by name and stores it in `aux`. The loop copies each numeric piece into the matching trigger's Count, and the object is then passed to SyncAchievGoogle on both platform branches. A reader sees `achievement[i]` and assumes it indexes an achievement, not a string token. `aux` says nothing about what it holds. I'll call the split array `fields` and the looked-up object `achievement`, since that name fits the object far better than the string array.

This is a pure rename inside one method. The loop bounds stay as they are: from 1 to fields.Length - 1 exclusive. The int.Parse calls, the null check that sets retVal to false, and both SyncAchievGoogle calls all stay the same. The last split field is still skipped. I suspect that is intended, probably for a trailing separator or an extra field, but the rename should not touch it. Nothing outside the method refers to these locals, so no other code needs to change. Existing tests on LoadAchievement should pass unchanged, since behaviour is identical.